Two report numbers are wrong. In the T‑cell attack report, the "Visible Effector Cells over Time" chart drops an effector whose track ends exactly on the last frame of an interval. That is why the final interval shows zero even while effectors are still in view. In the CR‑N1 report, cytotoxicity is measured against the target counts of all control wells added together. With two controls the percentages are skewed. Effectors should be counted in every interval in which they appear. Cytotoxicity should be measured against the mean target count of one control well. The tests should pin down both behaviours.

Today `CellExistsBetweenGlobalFrameIndexes` takes `lastCellFrame` as `StartFrame + TotalFrames`, which is one past the last stored frame, and tests it with `lastCellFrame >= time1 && lastCellFrame < time2`. Since `lastCellFrame` is exclusive, a track whose last frame is the final frame of an interval has `lastCellFrame == time2` and fails that test. The third test, `StartFrame <= time1 && lastCellFrame > time2`, fails for the same reason. The existing test even writes this down as intended: its expectation is {1, 2, 2, 0}, with a comment that an effector ending on the last frame is not counted in the last interval. The fix is to treat the end frame as inclusive on the upper side and exclusive on the lower side, so `lastCellFrame > time1 && lastCellFrame <= time2`, and to use `>=` in the spanning case.

I want the fixture to cover both sides of that boundary. Track 3 already runs to the end of the recording. I am adding a fifth track, a still T cell at frame 0 lasting 4 frames, placed far from the targets at (200, 200). It ends partway through, so it should appear in the early intervals and vanish afterwards. With intervals that are probably two frames wide, the counts become {2, 3, 2, 2}. The first interval has tracks 3 and 5. The second adds track 4, which starts at frame 2. The third drops track 5, since its exclusive end of 4 equals that interval's start. The last keeps tracks 3 and 4. The expected values in the test already pin the "ends before an interval is not counted" edge, because track 5 must not leak into the third interval. The comment needs to describe the new rule.

For CR‑N1, `findControlTargetCellCount` adds `MaxPathogenCells` for every well whose name contains "NO AB" or "CTL", and `ComputeCytotoxicity` divides living targets by that sum. With one control this looks right, but each added control inflates the denominator. I could divide inside `ComputeCytotoxicity`. I would rather count control wells as they are seen and divide once, in a hook the base class calls after the control loop, `FinalizeControlTargetCellCounts`. The base needs that call added right after the loop that calls `findControlTargetCellCount`, and a virtual no-op so other reports are unaffected. The hook must guard against zero control wells. The existing early return in `ComputeCytotoxicity` handles the no-control case.

The CR‑N1 test currently uses a single control, so it cannot tell summing from averaging. I will write two identical control wells, "ctl" and "ctl2", each with 4 pathogen tracks. The expected `wellA` cytotoxicity stays {25, 25, 50, 75}. That only holds if the denominator is 4, the mean, not 8, the sum. The control column should remain all zeros. I will rename the test to say "a control well's targets" and update its comment.

Separately, input discovery now orders image files by name, and its tests are changing alongside this. That is unrelated to these report numbers.